The import demo tests currently check only the text that the import produces. Nothing checks what the user actually sees in the import wizard window. We want coverage for IMPX-01. Once the user picks a file, the window should display its path. Each step the user completes should get its own visible check mark, with none before the first step is taken. The preview should state how many records will be imported. After the import runs, a visible result card should report what was created. Without this, the window could stop showing any of these things and the tests would still pass.

The existing tests in this class use the wizard programmatically and assert on the result string, for example that it starts with "1 artículos nuevos". That shows the import logic works, but it says nothing about the window. The bindings for the chosen file path, the per-step check marks, the preview count and the result card could all break and no test would catch it. So I want a headless UI test that opens the real window on the view model returned by MainMenuWindow.AsistenteDeImportacion and reads what is actually rendered.

To approximate "what the user sees", I collect the effectively visible TextBlocks after running the dispatcher jobs. Some of those TextBlocks build their content from inlines instead of Text, so I join their Run texts to get comparable strings. To advance the wizard I don't raise a click on the button, because in headless mode that probably doesn't execute the command. Instead I find the single enabled button bound to vm.SiguienteCommand and await it as an IAsyncRelayCommand. This still depends on the button being present in the visual tree with that binding, and awaiting it means each step finishes before I assert.

The test writes a small CSV to a temporary subdirectory, with one client row. It writes the file with a UTF-8 BOM. The assertions then step through the wizard. After the file opens, its path is visible and there is no "✓". After one advance there is exactly one check mark. After the second there are two, and the preview shows "A importar: 1 fichas". After importing there are three. A visible Border with the "tarjeta" class should then contain "1 creadas".

There is an edge case in that last check. Assert.Contains on the card text requires the joined string to equal "1 creadas" exactly, so the card can't include any other text blocks. That holds only if the result card renders just that content. I'll need to check this against the view and relax it to a substring match if it doesn't hold. I also close the window at the end so it doesn't leak into other headless tests. The new usings cover Avalonia controls, headless xunit, the dispatcher, the visual tree, the toolkit's input namespace and the Importacion views.